The main window's management menu still refers to password policies as ObjectType.PasswordPolicy, and its public page-switching method is called SetIndex. Other parts of the application are moving to a shared vocabulary: the password-settings object type is now named after the AD class msDS_PasswordSettings, and several helpers, actions and properties have new names. This form needs to use the same names so the project builds again. The Password Policy entry must still open the policy generator and the policy management page as before.

Today this form builds its management menu by walking the object types. It adds an entry for User, Group, Contact, InetOrgPerson, OrganizationalUnit, Computer and PasswordPolicy. Two click handlers test for PasswordPolicy. One opens FormPasswordPolicyGenerator with the title "Password Policy Generator". The other embeds FormMainPasswordPolicy in pnlContent. The public SetIndex(int) method clicks the first drop-down item of the button at that index in bnManageOptions. The name does not say that this opens a management page.

The wider rename probably retires the PasswordPolicy member for msDS_PasswordSettings, in line with other renames such as Machine becoming Computer. So I swap the enum member in all three places: the menu filter and both handlers. That is simpler than keeping an alias member in the enum. I rename SetIndex to ShowMgmtPage so callers read as intent. The body stays as it is: it still indexes bnManageOptions.Items and clicks DropDownItems[0]. Callers of SetIndex elsewhere need a look and an update. Anything that persists or compares the enum by name may also matter. One example is the CurrentSettings.ObjectTypesDisplayNames lookup, which must have an entry under the new key or the menu build will fail on it.

To test this, build the menu and check that a password policy entry appears with its display name. Clicking it in each drop-down should still open the generator form and the embedded FormMainPasswordPolicy page. Calling ShowMgmtPage with a valid index should activate that button's first item. An out-of-range index fails as before, because the method does no bounds check.